Several local variables in the spinal fluid hit effect and the secret-unlock bookkeeping have names that say nothing, or say something crude, about what they hold. One of them, the random size factor, is used for the size multiplier, both random size bounds and the health scale. Others hold the victim's rigs, the spawned giant's rigs, a conditional event component and a scene's secret list. Anyone reading or changing this code has to work out what each one means. I want them renamed to describe their contents, with no change in behaviour.

SpinalFluid draws one random value between 1.8f and 2.21f and keeps it in a local called successASS. It multiplies sizeMultiplier, maxSizeRandom and minSizeRandom by it, and further down it scales health by it together with 0.9f. The comment above already calls it "one factor" that scales size and health together, but the name says nothing about that and reads as a crude joke. I'm calling it sizeFactor. Health is scaled by it too, but the comment ties the two together, so size is the right root.

The rig-copy loop uses AllRigs and AllRigs1. The first is target.data.allRigs.AllRigs, the victim's rigs, and the second is u.data.allRigs.AllRigs, the spawned giant's. The trailing 1 is the only difference, and the loop bound comes from the second array, so mixing them up is easy and would change which side sets the index limit. I'm naming them targetRigs and giantRigs. The loop stays the same: it runs over giantRigs.Length and copies rotation and velocity from targetRigs. I'm keeping the existing comment that the victim must have at least as many rigs. That bound is a real assumption, but fixing it is outside a rename.

In the bite setup, ccc holds the ConditionalEvent taken from bites after VapireBite is destroyed, so conditionalEvent fits. In the GiantContent secrets code, cgo is the scene's current GameObject array turned into a list, extended with currentUnlock.gameObject and written back with ToArray(). It becomes sceneSecrets. The misspelled VapireBite is a type, and movementSpeedMuiltiplier and holdinigWithTwoHands are members of other types, not locals, so I leave them alone. Renaming them would mean touching declarations elsewhere.

I considered going further, for example removing the extra list allocation in the secrets branch or caching the minotaur blueprint lookup used twice for deathRef and vocalRef. I'm deciding against it. The point is to make this code readable without any risk, and mixing restructuring into a rename makes review harder. Each new name is local to its method or block and must not clash with another local or field there. The compiler will catch a clash with another local but not one with a field, which a local may shadow, so a normal build alone is not enough to confirm that.

The cell code changes in the same spirit. In CellMono the mono alias for gameObject goes away and GetComponentInChildren is called on the component directly. Its comment notes the search includes the object itself, so the result is the same. The loop variable go, which is a UnitEditorWeaponCell and not a GameObject, becomes cell. That one is useful because the name go implied the wrong type.

Nothing here changes behaviour, so there is no new logic to test. A check should confirm that a transformed giant's size multiplier, both random size bounds and health all use the same drawn factor, as before. It should also confirm the giant starts with the victim's rig rotations and velocities. When two unlocks share a scene name, both should end up in that scene's secrets entry, in the same order as before. If those pass, the renames kept the old wiring.